The arrow code and its helpers quietly repair incomplete setups at runtime: they add missing components, create a pool, guess an owner and skip null checks. This hides broken prefabs and scenes. The prefabs should be the single source of truth, and any misconfiguration should fail visibly instead of being patched over.

When an arrow strikes something, ak_PhysicalArrow moves to the hit point and sends OnTriggerEnter both ways. Its own collider is fetched through contact(). That helper adds a Collider if none is there, which probably cannot work because Collider is abstract. It also forces the collider disabled on every hit. So a prefab that lacks a collider, or has an enabled one, never shows up as wrong. The same pattern runs through the related code. ak_Arrow and ak_ArrowFactory add ak_PhysicalArrow or ak_PlayerArrow when they are missing, and the factory sets the "Arrow" layer itself. ak_ObjectPool creates itself if none is found. ak_ColliderObject searches its ancestors for an owner. ak_ResourcesProvider returns null on a failed load.

I'll drop the helper and just use GetComponent<Collider>(). The prefab must then carry a collider, kept disabled so that no ray strikes an arrow. The other fallbacks go in the same pass, and the null guards around bow and flight go as well.

This moves several duties onto the assets. The arrow prefabs need ak_PhysicalArrow, ak_PlayerArrow, a disabled collider and the Arrow layer. ak_ColliderObject.parent has to be set on each prefab, and a pool object has to exist in the scene. These assets still need a look. A test should check that every arrow prefab meets these requirements and that a strike passes a non-null collider.